When a connector switches to a different package, its context entities still reflect whichever package was loaded first, so anything built from them shows stale data for the new scope. Context entities should follow the current package just as contained entities already do. Separately, derived connectors need to be able to override `Pull(BusyDialog)`, like the other members.

The `Package` setter stores the new value and calls `ClearContainedEntities`. That method nulls `m_allEntities` and `m_containedEntities`, so both are rebuilt lazily under the new package. The context-entities getter also builds lazily into `m_contextEntities`, but nothing ever resets that field, so the first package's context sticks. The fix is to null `m_contextEntities` in `ClearContainedEntities`. I prefer that over a separate reset in the setter because this method is already the one invalidation point for package-scoped caches. Any other caller of it probably expects every scoped set to drop too, but that still needs a check. The comments on the getter and the setter need updating to match. A test should switch `Package` and confirm the context entities are recomputed for the new package rather than returned from the old cache.

`Pull(BusyDialog)` is the one non-virtual member here, which blocks derived connectors from supplying an implementation. I'll make it `virtual` and drop the doc comment that describes it as non-overridable.